On the balancete screen, the report grade used by each detail row is kept in one value shared by every row. That means rows are not tied to the grade of the report that produced them. Also, if filling the grid fails partway, the list stays muted. And if loading the balancete fails, the old or missing balancete is left behind. Each row should keep its own grade, and a failure should leave the grid usable and empty.

Right now `Detalhe.GrauDoRelatorio` is a static field. The fill method sets it once from `CacheLocal.GrausDeContasContabeisDTO.Single(...)` before it rebuilds `detalhes`. Every row, in this list and in any other list of `Detalhe` that is still alive, reads that one value. I'll make it an instance field and set it on each new `Detalhe` as I build it from `balancete.Detalhes`. The grade lookup still runs once, into a local. `GrauAnalitico` stays static for now, since nothing here suggests it needs to vary per row.

The second problem is that `RaiseListChangedEvents = true` and `ResetBindings()` run only when everything succeeds. If a row's constructor throws, the binding list keeps events switched off and the grid goes stale. I'll move both calls into `finally`. When the load fails in the catch, I'll set `balancete` to a new `BalanceteDTO` so the fill code has something to iterate. That probably assumes its `Detalhes` starts out non-null, which I should check.

A test should make the load fail and check that the grid raises a reset and ends up empty. It should also check that each row's grade comes from the filter's `IdGrau`.